When a message array carries a U8, U16 or U32 count prefix, the writer puts that count before the elements, but unpacking ignores it. Messages with counted arrays then come back misaligned or wrongly sized. Unpacking should read the count and use it as the array length.

On the write side, FieldSetWriter.PackCountAttributes emits a count ahead of an array when the field's flags ask for one. The unpack path in this method gets the message definition, checks CanUnpackField, and then goes straight to the length logic. That logic treats -1 as "read one element at a time until the stream ends or an element's class has EndContinuousUnpackAttribute". The count bytes are never consumed, so they get read as element data and everything after them shifts.

I'll test curAttrs.pa against CountFieldU8, CountFieldU16 and CountFieldU32 right after CanUnpackField. When any of them is set, I'll call HandleCountField so it reads the prefix of the matching width and places a correctly sized array on the field. I'll then take the length from that array instead of the caller's value. This has to run before the -1 check, so a counted array never falls into continuous reading.

I still need to confirm that HandleCountField really allocates the array and does not leave null. A test should round-trip a counted array at each of the three widths, including a zero count, and check that the fields after the array still unpack correctly.